The scripted player's command language is too limited to check what a scene is doing. "tap Component.Method" can call a button handler only with no argument or exactly one, so handlers taking two or more can't be driven. There is also no way to read a value back: a script can't print a field or property of a scene component, or of a static class, to confirm a tap worked. Wanted: "tap" accepts any number of arguments, and a new "show Component.member[.member…]" command prints a value the way the game holds it, with lists printed element by element. ORMAccess should also be built together with SaveData and MainManager in the Start scene.

Today `Tap` takes a single optional `arg` string. It looks up the method by name, using only public and non-public instance flags, and requires the parameter count to be 0 when there is no argument and 1 otherwise. It then converts that one string with `Convert`. In the command loop, `words[2]` is passed straight through when it exists. So the only possible shapes are "no argument" and "one argument". A handler like `Select(int, string)` can't be reached at all, and static handlers are missed because `BindingFlags.Static` isn't set.

To lift that limit, I'll split `words[2]` on spaces, dropping empty entries, and pass the array on. Method lookup then matches the parameter count to the number of words, and each word is converted against the parameter type at its position. An empty array stands in for the no-argument case, so "tap X.Method" behaves as before. I'll pull the binding flags into one `Members` constant that adds `Static` and `FlattenHierarchy`, so tap and the new read-back share the same view of a type. One edge case remains: overloads with the same name and the same arity still resolve to whichever comes first. That already happens today, and I'm not going to try to fix it here.

For reading values back, I'll add a "show" command that prints `path = value`. `Show` splits the path on dots. It first tries `Find` on the head for a scene instance. If there isn't one, it falls back to `FindType` so statics can be read, with `value` left null. It then walks each remaining name as a field, or failing that a property, using `Members`, and re-derives the type from each value it reaches. If a value along the way is null, the walk returns null rather than throwing. A missing head or member yields a readable "(no …)" message instead of an exception. Any enumerable that isn't a string is printed as a bracketed, comma-joined list, because a bare collection's `ToString` tells a script nothing.

That static fallback needs `FindType` to resolve types that aren't Components. Right now its second pass only matches simple names whose type is assignable to `Component`, so a plain static holder class is found only when the first pass matches its full name. I'll add a third, unfiltered pass by simple name. I'm keeping it last so the Component-preferring pass still wins when two types share a name. The risk is that a name which used to return null now finds some unrelated type. Other callers of `FindType` probably rely on it for scene building, so I still need to check that a wider match can't pull a non-Component into an object's component list.

Separately, in the `Scenes` table for "Start", `ORMAccess` is currently its own entry. I'll join it to "SaveData+MainManager". Judging from the existing `+` form, that probably puts all three on one object. I still need to check how the builder reads `+`, and whether anything looks up ORMAccess expecting it on its own object.

A test should cover several things. A tap with two arguments should reach a two-parameter method with converted values. A bare tap should still call the zero-parameter overload. A static method should now be reachable through tap. Show should print a nested instance member, a static member reached through a type with no scene instance, a list in bracket form, and the "(no member …)" text for a bad name. The test should also confirm that SaveData, MainManager and ORMAccess come up together in Start.